If the player quits in an award month after the ceremony has been triggered but before it runs, and then continues from the autosave, the ceremony never happens. This is because the monthly autosave is written before the ceremony is held. The prize for that year, and the strings announcing it, are lost for good. The wanted outcome is that continuing from that autosave still holds the ceremony, with its opening line and the award result for the winning issue. A regression test should cover this case.

Right now GameForm decides the ceremony is due when an award with state_ 1, not marked for abolition, matches the current month. At that point it sets the in-memory flag awardStart_, and StartAward clears it again. The constructor always resets awardStart_ to false. The autosave for the month is written before the ceremony runs. So a game restored from that save reaches the month with the check already past and the flag forgotten, and no ceremony follows.

The direct fix is to keep the pending state in the save data rather than only on the form. I'll set a save int whenever awardStart_ is raised, clear it in StartAward, and initialise awardStart_ from it when the form is built. Re-running the month check on load is the other option, but it would be fragile against week timing. A persisted flag also survives exactly the window where the autosave lands. The new save slot probably needs an index constant in AppData and a slot in save_.ints. That still needs a look so that older saves default to 0.

For the test, I'll split the wait-and-collect loop out of Ceremony into a reusable helper. Then I can drive to state_ 5, restart, choose つづきから and confirm the month is 1. Running the helper afterwards should show "2年目の表彰式を始めます" and the winning line for 第0号. Separately, some existing tests now meet first-time talk windows before the magazine and explore screens, so they need CloseTalks calls, including one in this file.